The game's localization has no test coverage for German, and nothing checks that every text entry is translated into all fourteen supported languages. A missing or blank translation can slip through unnoticed and appear in-game as missing text. I want the tests to confirm German lookups work and to fail whenever any entry lacks a language or lists them out of order.

The existing localization test checks lookups for Russian and English, the fallback to English for an unsupported culture such as sw-KE, and the "UNKNOWN" result for a missing key. It never touches German. It also never looks at the localization resource as a whole, so a single untranslated entry passes. I'm adding a German assertion for "BasicChapter" expecting "Basis", next to the ru and en checks. That probably requires the de-DE mapping to already work.

For completeness I'm adding a separate fact. It loads the "localization" TextAsset, parses it with XDocument and takes every "text" element under the root. For each one it collects the child element names whose value is non-blank after trimming. It then compares that sequence, in order, to the fourteen keys en, ru, de, fr, it, es, ne, hu, po, tu, kr, jp, ch, in. Comparing as a sequence catches a missing language, an empty or whitespace-only translation, an extra child and a wrong order in one assertion. Assert.NotEmpty guards against a parse that finds no entries and so passes without checking anything.